Snapshot review has two problems. First, when a variable belongs to the top-level model, which has no submodel name, its condition lookup key gets a leading dot, so the snapshot entry is never found and the conditional skip check gives up. Second, the CSV mismatch log writes numbers in the current culture, so on comma-decimal systems the columns shift. Both should behave correctly regardless of model nesting or locale.

In the condition-variable check, conditionVarKey is built by joining owner.GetSubmodelFullName() and the variable name with a dot. When the owner is the root model, that full name is probably empty, so the key becomes ".Name". The lookup in snapshot.Names then misses, and the loop breaks early, so root-level condition variables never take part in the skip logic. I'll use the bare variable name when the submodel name is null or empty and keep the dotted join otherwise. The alternative is trimming a leading dot afterward, but that is less explicit about intent. A test should pin a root-level owner whose condition variable exists in the snapshot under its plain name, plus a nested owner that still resolves via the dotted key.

LogMismatch's CSV branch passes the doubles straight to string.Join, which formats them with the current culture. Under a culture like de-DE, 1.5 becomes "1,5" and splits a column. Formatting each double with CultureInfo.InvariantCulture fixes the CSV row. The existing comment describes the bug, so it needs rewriting to state the invariant-culture behaviour. The non-CSV branch already uses string.Format with the invariant culture, so it stays as is. A test should set a comma-decimal culture on the thread and assert that the CSV line has exactly four fields and uses dot decimals.